The HTC asset-bundle helper can work out an asset's name from a bundle file name, but it has no way to actually load that asset. We need a way to load a typed asset from a bundle file in a given folder and hand it to a callback. A missing file or a badly named bundle should log an error and not crash.

Right now HtcAssetBundleLoad has GetAssetName. It strips a trailing ".assetbundle" and keeps any earlier dots, so "ui.main.assetbundle" gives "ui.main". When the suffix is missing it logs an error and returns null. There is also IsAssetboundleResExist, which probably checks a path. I'll build a generic LoadAssetBundle<T> on top of these. It combines path and name with Path.Combine. If the file is missing, it logs an error that names the file and returns. If GetAssetName gives null, it returns quietly, because GetAssetName has already logged. Otherwise it loads the bundle from file, reads the asset named after the bundle, and calls Unload(false) so the loaded asset survives. Then it invokes the callback.

I am choosing to look up the asset by name rather than take GetAllAssetNames()[0]. That makes the contract explicit. The cost is an edge case: a bundle whose internal asset name differs probably leaves LoadAsset returning null, and the callback gets null. On either error path the callback is never called, so callers must not wait on it. Tests should pin down that a missing file gives a logged error with no callback, that a name without the suffix gives no callback, and that a dotted name loads the right asset.